When a shop owner edits a meta tag condition in the admin, the value choices often don't fit the condition type. Pre-order, free shipping, has special price and has old price are yes/no conditions. Today some of them offer a list of product types or the whole category tree instead of True/False. Where True/False does appear, the option chosen on load follows the operator rather than the saved value. Each yes/no condition should offer True and False and show the stored choice. Otherwise owners build conditions that can never match what the storefront checks.

The model factory handles the condition editor in two places, and both switch on the condition type number. The operator switch gives types 1, 2, 5, 6, 7 and 9 only EqualTo and NotEqualTo. Types 3, 4, 8 and 10 get the comparison operators as well, starting with LessThan. Its comments describe another scheme: a checkbox attribute, product type, tier prices, product category, and price, weight, stock and create order. The value switch follows that other scheme too. Type 5 offers True/False with values 1 and 0. Type 6 offers "Simple Product" (5) and "Grouped (Associated) Product" (10). Type 7 offers True/False with values 2 and 1. Type 9 loads every category through _categoryService and localizes the names. In the type 5, 6 and 7 branches, Selected is worked out from model.ConditionOperatorId instead of model.ConditionValueId. So a saved value is never shown back, and the preselection moves whenever the operator changes.

In this plugin, types 5, 6, 7 and 9 mean pre-order, free shipping, has special price and has old price. All four are booleans. Types 3, 4, 8 and 10 mean price, quantity, product age in days and discount, which are numbers. The operator lists already match that split, so I only need to fix their comments. For the values I'll merge 5, 6, 7 and 9 into one branch with True = "1" and False = "0". Keeping four branches would just repeat the same code, and the odd 2/1 encoding in type 7 has no reason to exist once all four are flags. True is selected when ConditionValueId > 0 and False when it equals 0. A freshly created condition with value 0 therefore shows False. A negative stored value would preselect neither option, and that case should not come up. The branch still sets ConditionValueComboBox to true.

Dropping the category lookup from type 9 may leave _categoryService used only by the category branch (type 1). I need to check that before I touch the constructor. More importantly, the code that evaluates conditions on the storefront probably reads these types as flags compared against 1 and 0, and I need to confirm that. Any conditions already saved with old values, such as a product type of 5 or 10, a category id, or a 2 under type 7, could be read differently after this change. I want to look at how they are stored before deciding whether they need cleaning up.

Tests should load the condition editor for each of types 5, 6, 7 and 9. Each should get exactly two options, True/1 and False/0. A stored value of 1 should select True and a value of 0 should select False, whatever operator is saved. Type 9 should no longer list categories. A numeric type such as 8 should still offer LessThan in its operator list.